Code that opens the GI database through OuvrirBaseSqlServerADO gives the opening-mode argument in several different ways. This file uses EnumModeOuvertureBdd.SansModifBdd, sometimes fully qualified. Budget code uses EnumTypOuvrBase.OuvrBdbADO or EnumTypeOpenBase.BddActif, and the mission-change code passes the number 3. A reader cannot tell whether these calls open the base the same way, and a change to any one of the enums could quietly change how the base is opened. Every call site in the mission and budget code should open the GI base in the same mode as the mission-change code.

In this file, five places open the GI base with OuvrirBaseSqlServerADO: the client account, default sales account, auxiliary account, owner folder and mail address routines. Each passes strRecondMissionArg.strArg, EnumModeOuvertureBdd.SansModifBdd as the mode, EnumBaseOpened.BaseGI, and No for both the dialog and end-program exception flags. The last call writes the enums with the full BillingDAO.ConstantsTypes prefix and the others do not, but they mean the same thing. Other callers of the same routine use other enums for that second argument. The mission-change code already passes the literal 3. So the routine probably takes a plain numeric mode, and three enums are being used to express it. Whether their values agree is exactly what I cannot see at a glance. That drift is the problem.

I am putting 3 in the mode position for all of them. The alternative would be to pick one of the existing enums and make every call use it. But three competing types already exist, and choosing one would mean reconciling what each member actually means. The mission-change caller already settles on 3, so matching it makes the open mode plainly identical everywhere. Before I commit, I still need to check in LibraryBdd what 3 selects and whether it behaves like SansModifBdd for these read-then-update routines. If it does not, some of these paths change behaviour, not just spelling.

Nothing else in these calls changes. The strArg, the BaseGI target and the two No exception flags stay as they are. Some budget callers pass 0 and 0 for those flags, and I leave them alone. The surrounding conditions also stay: the four account and folder routines still open only after their own OK flag is set, one mission call still opens only when bOpenCloseDatabaseArg is true, and the currency routine still opens only after FrmChoixDevise.gbValiderResFrm. The same replacement has to go into the other mission file, where the comment ties the open and the close to one flag, and into the budget files, including the calls that currently cast EnumTypOuvrBase.OuvrBdbADO to int.

A test should check that each of these routines hands 3 to the open routine, targets BaseGI and raises no dialog. It should also cover the conditional paths: no open when bOpenCloseDatabaseArg is false, and no open when the currency choice is cancelled. A last check should confirm that the update each routine performs after opening still reaches the database in mode 3.